The agents stage view no longer builds against the current sprite fade helpers and Unity camera lookup. Its calls still pass an argument the fade helpers do not take, and its `Camera` lookup probably no longer resolves unambiguously. I want the stage to compile again and keep its existing behaviour: agents fade out and in when the lineup changes, and a snapshot of the stage's render texture is captured afterwards.

When agents leave, the stage calls `FadeOutSpriteAndDestroy`, and when they appear it calls `SetAlphaZeroAndFadeIn`. Both calls pass a named argument, `destroyAnimator: true`. `FadeOutSpriteAndDestroy` takes `duration`, `delay` and `update`, and has no `destroyAnimator`, so that call no longer compiles. `SetAlphaZeroAndFadeIn` probably went through the same cleanup, but I still need to check its signature. The nearest flag that exists is `update`. The agent animators here are set to `AnimatorUpdateMode.UnscaledTime`, so the fades probably need to keep ticking independently as well, and passing `update: true` is the natural replacement. I still need to confirm what `update` actually controls inside `CreateFadeSequence` and make sure it does not change timing in a way the stage doesn't expect. The old destroy-the-animator behaviour is not something I am trying to preserve through some other route.

The completion callback looks up the stage camera with `GetComponentInChildren<Camera>()`. A `Camera` type inside our own namespaces probably now shadows Unity's, so I qualify it as `UnityEngine.Camera`. I prefer that to a file-wide using alias, because it touches only the one spot. Other callers of these helpers that still pass `destroyAnimator` need a search. A test should check three things. Removed agents fade out and are destroyed. New agents fade in from zero alpha. The render texture capture still runs once the sequence completes.